A $filter or $orderby on a v1/query set fails when it names a column that contains spaces or other special characters. The reporting columns have names like "Object id". The client has to write such a name in OData form with escapes, for example Object_x0020_id. The converter passes that text through unchanged, so SQL Server looks for a column named Object_x0020_id and finds none. Those columns should be filterable and sortable.

The converter turns a property name into a bracketed T-SQL identifier through QuoteName. Today QuoteName only doubles any closing bracket and wraps the name in brackets. OData identifiers cannot contain spaces, so clients escape them as _xNNNN_ sequences, but the reporting view columns carry the real characters. A filter on Object_x0020_id therefore becomes [Object_x0020_id] instead of [Object id]. The text is parsed without a model, so nothing else maps the name back to the column.

The fix is to decode the escapes inside QuoteName with the existing DecodeODataSpecialChars helper from Infrastructure.Helpers. I still need to check that this helper reverses the same encoding the query models use. The decode must happen before the "]" doubling, so a decoded bracket is still escaped. Doing it in QuoteName covers both the filter and the orderby paths. A test should create an object through the API, filter the Object query with Object_x0020_id eq the new id, and get back exactly that row. The class summary also needs updating to mention the decoding.